Unit identifiers are split across namespaces. Building code spells out `BranoRia.UNITid` everywhere, and other code casts stored unit numbers to a separate `RS_Film.UNITid`. The same concept therefore has two homes, so call sites are verbose and stored values can be cast to the wrong type. We want one unit identifier type that the building modules can use by its plain name `UNITid`. The unit table also lacks heat capacity in Wh/K (shown as Btu/°F in IP) and energy in MJ (shown as kBtu).

Right now the building-geometry fields pass `BranoRia.UNITid.Length` and `BranoRia.UNITid.Dimensionless` into the `VariantData_NV` and `String_NV` constructors. These cover building height, both facade widths, the user-defined wind boundary layer thickness and the wind profile exponent. Elsewhere, curve export casts `crv.UNITid_.Val` to `RS_Film.UNITid` before calling `SC_D.ConvertToIPifNecessary`. So the unit enum is reached through two different qualifiers. I want a single `UNITid` that the `Building_3D` code can name directly. This file then just drops the `BranoRia.` prefix and keeps every member and every constructor argument as it is: the ranges and the digit counts do not change.

I could add a using alias in each file, but that keeps two types alive and hides the duplication. A shared enum removes the cast between the two. I'm also making `sUnit` take its `UNITid` as `this`, so it can be called on a unit value. Existing static calls such as `BranoRia.SC_D.sUnit(ui, true)` still compile. The `SCunits` table gets two rows at the end: Wh/K to Btu/°F with factor 0.527527926, and MJ to kBtu with factor 1.05505585. The matching enum members probably need to go at the end as well, so the integer values already stored in `UNITid_.Val` keep meaning the same units. `sUnit` only formats units below `UNITid.__4elementsArray`, so where the new members sit relative to that sentinel needs a look.

A test should confirm that everything resolves `UNITid` unqualified. Labels for Length and Dimensionless should come out the same as before. A stored curve unit should still convert identically to IP. The two new units should show the right symbols in both unit systems and convert with the listed factors.